Nothing in the tests checks that a terrain whose cells are smaller than a metre loads from its binary height map and answers ray traces at the heights it stores. If grid size were confused with one metre, or with block size, rays would hit the wrong spot, and nothing would catch it. I want a test that builds a small half-metre terrain in memory, loads it, fires a ray straight down, and checks the hit height.

UETerrain.Load reads from a UEBinaryFile in the layout UEScene uses. The order is a flag, row and column counts, block size, grid size, a vertex count, then vertex heights row by row starting at the far (largest z) edge. RayTraceTerrain then finds where a ray meets that surface. Grid size affects both where each vertex sits and which cell a world position maps to, so a terrain built only on whole-metre cells could hide a mix-up. I will write a helper that writes the stream with a BinaryWriter, hands the bytes to OpenRead, loads the terrain and closes the file. The helper takes a height function of x and z, so each test states the surface it means rather than a raw table. It assumes the grid is centred on the origin, spanning half of cells × gridSize either side. If the loader places it differently, the test will show that.

For the surface I will use a plane, 2x + 2, on a 4×4 grid of 0.5 m cells with block size 1. Because it is linear, interpolating over either triangle of a cell gives the exact height. The expected value does not depend on how each quad is split. A ray from (0.3, 10, 0.2) straight down, with length 20, should hit at y = 2.6. The query point sits inside a cell, not on a vertex, so the test really exercises the cell lookup. I will set trace.traceRt.hitDist to float.MaxValue first, since the trace probably only keeps hits closer than the stored distance. The height check uses two decimal places.